The assistance log list item misbehaves when the list reuses items for different records. Once a record hides the open-up button, it stays hidden for later records that should show it. A record with no videos keeps showing the previous record's videos. A record with no call type breaks the data binding. Unity's own Awake also redoes setup that an early SetData already did. Each item should show exactly its current record, whatever was bound to it before and in whatever order.

SetData calls Awake by hand when isInit is false, because a list can hand data to an item before Unity has run Awake. Awake has no guard, so when Unity later calls it, it repeats every FindInChildren lookup and any other setup it does. The lookups find the same children, but if Awake also wires listeners or resets state, that work probably runs twice or undoes the data already bound. I will make Awake return at once when isInit is already true, and update the comment in SetData to match. I still need to confirm that isInit is set to true once the lookups finish, or the guard does nothing.

The other faults come from item reuse. In the branch that shows _panel6_1, the open-up button is switched off when its condition holds, but nothing switches it back on when it does not, so a reused item keeps whatever state it had. Adding an else that turns the button on makes the state follow the current record. GetVideoList only clears _list after its early return for a null or empty string, so an empty video field leaves the old entries in place. Clearing first fixes that. info.F_CallTypeId.Equals("001") throws when the call type is null. Writing it as "001".Equals(...) gives false in that case, which correctly means the record cannot be scored.

A test should bind a record that hides the button and then one that shows it, bind one with videos and then one with an empty video string, bind one with a null call type, and call SetData before Awake runs.